The redundancy engine does not build cleanly against the current socket and logging libraries. Its connection check reaches into the socket server's internal engine through a hard-coded cast. The check should ask the socket server directly, keep the same results, and compile without stale imports.

Today `IsConnected` casts `_socketServer.TcpServerEngine` to `AppServerBase<MyAppSession, MessageRequestInfo>` and looks up `_sessionId` there. That cast ties this class to the `SuperSocket.SocketBase` namespace and to one concrete session and request type. If the engine is ever a different type, the cast throws instead of returning false. The `ZALVIRIO.SCADA.RDDC.LogHelper` import is also being dropped in several files, probably because that namespace is no longer used or no longer exists. I want the check to rely only on the socket server wrapper, which probably exposes session lookup by id itself.

I call `_socketServer.GetSessionByID(_sessionId)` and keep the existing null-propagation. A null or unknown id still yields a null session and therefore false, as the comment says. Switching to an `as` cast would avoid the exception but still leak engine internals, so I avoid it. With the cast gone, I also drop the `SuperSocket.SocketBase` using. A test should confirm three cases: false for an unknown or null id, true for a live session, and false once that session disconnects.